SilaDataAccess and several sibling partial classes appear to declare the same fields in more than one file, so the project probably will not compile. Each cache, lock and constant should be declared only once, so the build succeeds and the legacy opaque-query update path keeps working.

This part of SilaDataAccess declares LegacyUpdateCommandCache and its LegacyUpdateCommandCacheGate as ReadOnly with no initializer, and nothing in this file assigns them. I take that to mean the real declarations, probably with initializers, live in another part of the same partial class. If so, this second copy is a duplicate member. I still need to confirm that the other declaration exists and that it creates both the dictionary and the lock. Otherwise, removing these leaves code that references undefined names.

I am removing the duplicate rather than renaming or merging it. The rest of the code already relies on these names under the documented rule that every read and write happens inside the gate. The same cleanup applies to the other partial types that repeat fields, plus the Velrato-to-Sila class renames that keep their parts together. A test should pin down that the build succeeds. It should also check that repeated legacy updates reuse the cached command under the lock, rather than failing on a null dictionary.